The colour pickers (square and circle) and sticker dragging read the touch or mouse only on physics steps. When the frame rate is higher than the physics rate, a touch can begin or be released in a frame with no physics step, so drags fail to start or end. Pointer dragging should work on every frame. A snapping scroll view should also keep an item clicked near the left edge in sensible view.

UIColorPickerCircle does its pointer work in FixedUpdateLogic, and its summary says it picks up the touch or mouse on each physics step. A touch press or release that falls between steps is never seen. Setting Time.fixedDeltaTime to 1000 makes this certain, so the picker never starts or finishes a drag. The square picker and sticker dragging probably run through the same path, and I still need to check them. The fix is to sample the pointer every frame. I could buffer pointer events in Update and use them in FixedUpdate, but that adds state and still delays the handle by up to a physics step. Moving the logic to per-frame is simpler. The easing already uses Time.deltaTime * 30, which becomes the real frame delta. Lerp clamps t, so a large delta snaps the handle rather than overshooting. The doc comments need to say "per frame" instead of "per step".

The tests should set Time.fixedDeltaTime to 1000 and then touch, wait frames, and release. They should assert a picked value near 0.5 for both pickers and that a sticker follows a 40,20 drag to within 0.5. I am also pinning the scroll view: clicking Item1 at 158 should settle it 0.7 cell inside the capture square's left edge, giving -375 + 110.6 - 158. That snap logic needs a look alongside this.